Validating a customer crashes when the company or branch is missing, or when the customer type (Tipocli) is not exactly one character. In those cases the required-field check should simply be skipped, so the rest of validation can run and report sensible results instead of throwing.

Right now the method builds a FatParametroModulo and calls VerificaTipoClienteObr with cliente.Empresa.Value, cliente.Revenda.Value and char.Parse(cliente.Tipocli). If Empresa or Revenda is null, .Value throws. If Tipocli is null, empty or longer than one character, char.Parse throws. The existing comment even admits the char.Parse risk. Any of these turns an incomplete customer into an exception instead of a validation pass.

I'll guard the call by checking Empresa.HasValue, Revenda.HasValue, Tipocli not null and Tipocli.Length == 1 before it, using short-circuit && so nothing unsafe runs. I could use char.TryParse, but the length check already covers it and keeps the code readable. When a guard fails, the parameter-driven required-field block is skipped, which matches "only check when applicable." Tests should cover a null Empresa, a null Revenda, a null Tipocli, an empty Tipocli and a multi-character Tipocli, none of which should throw. A valid single-character type should still trigger the check.